Definition data read back through the generic definition transfer class can currently contain objects of any type. Whatever the bytes name is built before anything checks it. Reading should accept only what definitions are made of:

- the types in the definition and operation-list assemblies
- simple values
- arrays and the common generic collections built from those

Anything else, such as a `System.Version` placed in a data link's runtime info, should be refused with a `SerializationException`. Normal definitions must still read back exactly as they were sent.

Today `GetObj` makes a plain `BinaryFormatter`, deserializes the stream and casts the result to `T`. The cast only looks at the top-level object, and by then every object in the graph has already been built. A field typed as object, like a data link's `RuntimeInfo`, can carry any serializable type. To refuse such types, the decision has to happen while each type is being resolved, not afterwards. So I attach a `SerializationBinder` to the formatter. `BindToType` resolves the name with `Type.GetType(..., false)` and returns the type only if an allow check passes. An unresolved name or a rejected type throws a `SerializationException` that names the type.

The allow check covers several cases:
- Arrays are judged by their element type.
- Primitives, enums, object, string, decimal, `DateTime`, `TimeSpan` and `Guid` pass.
- A generic type passes only if its definition is known and every type argument passes too. Known definitions are generics from the definition assemblies, `Dictionary<,>`, `List<>`, `KeyValuePair<,>` and `Nullable<>`.
- Everything else must live in the assembly of `BaseDefine` or of `DefinitionOpratorList`.

A serialized `Dictionary` also writes its comparer, so I admit the mscorlib generic comparers whose names end in `EqualityComparer`1`. Without them, dictionaries would stop reading back. Enums pass from any assembly. If definitions hold other framework types I haven't listed, they will now fail, so the definition classes still need a look for such fields.

The change needs usings for `System.Collections.Generic` and `System.Runtime.Serialization`. `GetData` probably stays as it is. A test should round-trip a `DataLinkDefine` with `DataRegionID` and `LinkExpression` and check that both values come back. It should also check that the same definition with a `Version` in `RuntimeInfo` throws `SerializationException` on read.